A few statements in the Skia overlay and chart code end with a stray second semicolon, for example where the overlay's Center is assigned from its minimal bounding box. This is harmless noise, but it clutters the code and trips analyzer warnings about empty statements. Please clean these up so the statements read normally.

In the overlay code, the block that takes the result of MinBoundingBoxHelper.GetMinimalBoundingBox sets Width and Height from it. It then builds Center as a Vector3 from the box center's X, averageY and the box center's Y. That line ends in ";;", which the compiler reads as the assignment followed by an empty statement. Nothing behaves differently because of it, so removing the extra semicolon changes no runtime behavior. The following Rotation assignment, which subtracts a quarter turn, and the Points assignment stay exactly as they are.

The same typo shows up in the chart code, on the SegmentShotCountPaint.TextSize assignment and on the resource lookup for _label. I'm fixing all three together so the cleanup is consistent, rather than leaving one behind. Since this is purely cosmetic, no new test is needed. The existing build and any current overlay or chart tests should simply keep passing. It's probably worth searching the project for other ";;" occurrences, taking care not to touch for(;;) loops.